The indexing services must move to the newer NEST client. That client no longer has the IBulkResponse, IIndexResponse and IDeleteResponse interfaces. The AppBuilder indexing interface still declares its bulk index/delete and single index/delete methods with those types, so it no longer matches the upgraded library or its implementation.

The AppBuilder indexing interface currently has four methods. BulkDeleteAppBuilderItems and BulkIndexAppBuilderItems return Task<Nest.IBulkResponse>. IndexAppBuilder returns Task<Nest.IIndexResponse>, and DeleteAppBuilder returns Task<IDeleteResponse>. In the NEST version we are upgrading to, those response interfaces are gone and the concrete BulkResponse, IndexResponse and DeleteResponse classes take their place. The implementing service is switching its methods to the concrete types, so this interface has to switch too. If it doesn't, the implementation no longer satisfies it and the build breaks. I'm keeping the existing qualification style (Nest. on three methods, unqualified on the delete) so only the type names change. The doc comments stay as they are.

The employee and blog post indexing interfaces need the same edit. Callers that hold these results in variables typed as the old interfaces, or that pattern-match on them, also need a look. The Operations.Count casts and the connection settings belong to the services, not to this interface. The build compiling against the new NEST is the main check. A test could confirm that a bulk index with no operations still returns null and doesn't send a request.